The barcode book prints only the code's digits where the barcode should be. It should draw real bars for each product, and the test suite needs a way to confirm this by reading what the generated PDF actually draws, not just its text.

Today the test helper can tell where text sits in the report PDF, but it cannot see the page's drawing commands. Those commands are deflate-compressed. For the barcode book, the bars come out as filled rectangles, one per black module. A test needs to count those rectangles and compare the count with what BarcodeTool.GetModules reports for each code. So I am adding a static helper, Content, that returns the decompressed page content as one string in page order. The test can then count " re f" in it.

The helper reads the file as Latin-1 (code page 28591) so byte offsets line up with character indices. It finds each "/FlateDecode >>\nstream\n" marker and skips two more bytes, probably the zlib header, because DeflateStream only accepts raw deflate. Then it inflates the rest of the file. Feeding in everything to the end of the file, rather than an exact stream length, relies on the inflater stopping at the end of its block. Streams that don't use that exact dictionary layout are missed. That is fine for this report writer's output.